The private flag in PhysicsStabilizer that marks the first late update is named `_isUpdateFirst`. That reads awkwardly and does not say plainly that it tracks whether this is the first update. It should get a clearer, natural English name so the one-shot stabilization logic is easier to read. Behavior stays the same.

In PhysicsStabilizer, OnLateUpdate returns early unless a private bool is still true. It then clears that bool before looking up the CubismPhysicsController, so the stabilization runs at most once even if it fails. The field is called `_isUpdateFirst`, which reads like "is the update first" instead of "is this the first update". I'm renaming it to `_isFirstUpdate`. It is a purely cosmetic change, and the name now matches the comment above it about running only on the initial call.

The field is private, so its uses are probably limited to this class. Here that is the declaration, the guard in OnLateUpdate, and the assignment to false. The initial value of true, the early return, and the clear-before-call order all stay exactly as they are. No public API, including HasUpdateController, changes. Any test that exists only needs to keep checking that a second OnLateUpdate call does not run the stabilization again.